When a three-axis GR gantry is configured first and a GL line gantry is built afterwards, the "/" delimiter from the GR code's Y stroke carries into the GL code's blank Y stroke. This corrupts the GL part number and its decoding. Each build should start clean.

Init resets orderCode to passedOrderCode and thisClipText to "", but it leaves orderCodeDelimter alone. The else branch appends orderCodeDelimter to orderCode and builds the clip text "[" + orderCode + "] : " from it. Whatever delimiter an earlier use left on the shared field, probably the Y stroke's "/" from a GR build, is then appended to a control that never asked for it. The old comment describes each extra call turning a code like "00042/" into "00042//", which is not this symptom.

I could strip the delimiter after appending, or skip appending when the field is blank. Both would mask the stale state rather than remove it. The cleaner fix is to initialise orderCodeDelimter to "" in Init, alongside the other per-use fields, so the else branch only appends a delimiter set during this use. I still need to check that the code which sets the delimiter runs after Init and not before it. I also want to reword the comment so it describes the new meaning. For the test, I will build a GR06i first and assert that its part number is GR06N8372/0426/0460ENNNN. Then I will build a GL02i with typed X and Z strokes and confirm that it decodes without a carried-over "/" in the blank Y stroke.